The treatment card settings page no longer reliably picks up the app's own localized strings. Its bare references to `Resources.Strings` now depend on which namespaces happen to be imported, and they can resolve ambiguously or to the wrong `Resources`. The page should always show the app's title, section header, cell titles and descriptions, and confirm-popup text from the MineVik string resources. It should also stop importing data-model namespaces it does not need. This matches the other settings pages and keeps the build working as namespaces shift.

Right now, inside `namespace MineVik.MineVik`, the page writes every label as `Resources.Strings.x`. That covers the page title, the General section header, the customize-columns and clear-cache cells, and the confirm popup's title and message. It works only because the compiler walks outward and finds the app's `Resources` before anything else. The file also imports `MineVik.DataModel.Core.Bllt`, `.Treatment` and `.Utility`. As the surrounding namespaces and types change, a bare `Resources` becomes fragile: another `Resources` reachable through those imports or nearby namespaces can make the name ambiguous or bind it to the wrong thing.

I could add a using alias, or write `global::MineVik.MineVik.Resources` as the aquarium page does. `SettingsPage`, though, is being moved to the shorter `MineVik.Resources.Strings` form in the same namespace. Matching that keeps the sibling pages consistent, and it still pins the lookup to the app's resources rather than whatever `Resources` is closest. The aquarium page needs `global::` because it spelled out names from the root `MineVik`, such as `MineVik.MineVik` and `MineVik.DataModel`, and that leading `MineVik` is the part that binds to the wrong namespace. I also drop the three data-model usings. They probably contribute nothing this page uses, but I still need to check that no type in the rest of the file, for example around `TreatmentCardModel` or the column editing, comes from them.

Every occurrence has to change, including both strings in the clear-cache confirm popup. Missing one would leave a file that half-compiles or shows the wrong text. The clear-cache behaviour itself, with the cache cleared only after confirmation and the popup dismissed either way, stays the same. A check should build the page and confirm that its title, the General section name and the cell titles and descriptions equal the corresponding `MineVik.Resources.Strings` values.